The AST node classes for Ora script (OrasBreakAction and its siblings) are full of casts that add nothing. Null checks go through an object cast, and factory methods cast a freshly constructed node to the type it already has. The code is hard to read, and analyzers flag these casts as redundant, which hides warnings that matter. I want these checks and returns written plainly, with behaviour unchanged. Null members must still be rejected with the same member name, Copy must still keep current values for null arguments, and factories must return the same nodes.

In OrasBreakAction, MemberValidation casts each member to object before comparing it with null. It checks On, then the Value of the ReportElement Choice, then ReportElementAction. The first one found missing gives the name passed to ArgumentNullException, with the message "OrasBreakAction must not contain null members." Copy uses the same object-cast test on `on` to decide whether to keep this.On. It treats Kind 0 as an unset Choice and falls back through `??` for the sequence. NodeFactory casts `new OrasBreakAction(...)` and `new OrasBreakAction.Builder(node)` to the types they already are. None of these casts changes anything the code computes. They only add noise and redundant-cast warnings.

I want to drop them in place and not restructure anything. I could also rewrite the nested conditional in MemberValidation as a series of ifs, or change how Copy detects unset arguments. But either would put a behaviour change in what should be a readability fix. The Kind 0 convention and the "null keeps the current value" rule stay exactly as they are. Only the casts go.

One point needs real care. An object cast forces a reference comparison, while a plain `== null` uses any operator== that the operand type defines. Before I remove the cast on `on`, I need to check whether OrasBreakKeyword overloads equality. If it does, I must confirm the overload returns true for null in the same cases. The same check applies to the type behind reportElement.Value and to the Sequence type. Should any of these define an operator that treats some non-null value as equal to null, the validation or the Copy fallback would silently change. In that case I would keep the cast for that member. For the factory returns there is no such risk: the constructed type already matches the return type.

The same pattern appears across the sibling node files, and I plan to clean them the same way. That covers OrasDuplicatesAction's Copy, its Value setter and BuildImpl, and OrasShowParameterOption's validation, Copy, serializer read and builder origin check. It also covers the builder BuildImpl calls that cast a child builder's Build() result before `??`, and the AMG matchers that cast an already-typed TypedCompound again to read Format, Like or OnOff. Each of those needs the same look at equality operators and at whether the cast changes overload resolution or the type of a `??` expression.

Tests should pin down that nothing changed. A break action with a null On still throws ArgumentNullException with parameter name "On". An empty ReportElement Choice still reports "ReportElement", and a null ReportElementAction still reports "ReportElementAction". Copy with default arguments returns a node equal to the source, and with a supplied keyword it replaces only On. The factory's error-node and builder paths still return OrasBreakAction and OrasBreakAction.Builder instances.